The data feed presenters still call the old names on the data feed manager and the session, such as DeleteDataFeed, IncreasePriority, DecreasePriority and GetDataContext. Those members have been renamed elsewhere, so the presenters no longer match that API. They need to use the current names so the project builds and the remove, move-up and move-down commands keep working as before.

In the active data feed presenter, the remove command checks the selection with EntityValidator.ValidateEntity and asks EntityValidator.ConfirmAction before it calls DeleteDataFeed on Session.GetActiveDataFeedController(). The move-up and move-down commands validate the selection, then call IncreasePriority and DecreasePriority. The controller now names these operations RemoveDataFeed, MoveUp and MoveDown. I am doing a straight rename and not adding wrappers that keep the old names, since the other presenters are moving to the new surface at the same time. I assume the new methods do the same thing as the old ones, but I still need to check that MoveUp really raises priority and is not the reverse.

The validation and confirmation guards stay exactly as they are. So does the comment's promise that a cancelled check leaves the feed list unchanged. The new and edit presenters move to GetDataSession, GetMarketCatalog().GetAllMarkets() and View.OnObjectSettingsChanged in the same step. A test should pin down that a declined confirmation skips RemoveDataFeed, and that MoveUp and MoveDown reorder the list in the expected direction.